On the CRC tab, three of the tables (the parallel one, the one-SDO serial one and the two-SDO serial one) put their result group box in the same cell as their data group box, so the result does not sit in its own narrow column beside the data. Each of these tables has a wide column meant for the data boxes and a narrow column meant for the result. I want every CRC table laid out the same way: data boxes in the wide column, result in the narrow one. That way the result is visible next to the data it was computed from and nothing overlaps.

Each of the three affected TableLayoutPanels (crcParallelTableLayoutPanel, crc1SdosTableLayoutPanel and crc2SdosTableLayoutPanel) is set up with two columns. Column 0 is Percent 100 and column 1 is Absolute 150. The designer code then adds both the result group box and the data group box with column 0, row 0. Both controls are asked for the same cell, so the panel has to place one of them elsewhere on its own. The narrow 150-pixel column is plainly meant for the result, but nothing puts it there. In practice the result box probably ends up overlapped or in a spot nobody chose.

The fix is to add each result group box at column 1, row 0 and leave the data group box at column 0, row 0. Since this is designer-generated layout, the smallest correct change is the cell index passed to Controls.Add. I could instead swap the order of the two Add calls and let the panel flow them into the free cells. That would depend on auto-placement and would stay fragile if the designer rewrote the order. Giving the column explicitly says what I mean. I'm not changing the column styles, because the 100% / 150-pixel split already matches the intent.

Other CRC tables (the four-SDO, the AD4858 eight-SDO and the register-data ones) should follow the same convention. I'll check them too, but I don't expect them to need edits here. The Location, Dock and sizing lines of these panels can stay as they are. The fix only affects where the result box sits, not how the CRC is calculated, so the behaviour behind the tab should not change.

A test should open the running form and go through each CRC table: crc1Sdos, crc2Sdos, crc4Sdos, crcParallel, crc8SdoAd4858 and crcRegisterData. For every control in each panel, it should assert that GetColumn returns 0 when the control's name contains "DataGroupBox" and 1 otherwise. This pins down the layout for all the tables at once, so a later designer edit that puts a result box back into the data column fails right away. The same test can go on to enter hex data and check the computed results, which confirms the tab still works after the move.